The analyzer that pulls the condition out of a razor `@if` line and out of an `else` line repeats the same parenthesis-extraction logic in both places. The two copies can drift apart, so one branch could end up extracting conditions differently from the other. We want one shared behavior for both branches, with the extracted condition text staying exactly as it is today.

Right now, in RazorPageAnalzyer, the branch that matches lines starting with "@if" and the branch that matches lines starting with "else" each locate the first '(' with IndexOf and the last ')' with LastIndexOf. Each returns the substring between them when open is at least zero and close is past open, and an empty string otherwise. The code is identical in both places and carries an identical comment, which invites a fix to one copy that never reaches the other.

I'll move it into one private static helper that takes the line and returns the text. I'll document that it spans from the first opening to the last closing parenthesis, so inner parentheses such as method calls are kept. The behavior stays the same, including the empty result when there is no '(' or the ')' comes before it. Both call sites then just assign expr and return true as they already do. A test should pin down nested parentheses kept intact, the missing-parenthesis case yielding an empty string, and matching results for "@if" and "else" lines.